The driver uninstall line, which finds the driver-store name with Get-WindowsDriver and removes it with pnputil, is spelled out separately by the auto-package page and the create-package page. A fix to one copy can miss the other, and an uninstall written by one page can stop matching what the other page checks for. Both should produce one identical line.

AutoPackagePage builds the uninstall text for each INF from an inline interpolated string. That string pipes Get-WindowsDriver -Online through Where-Object on OriginalFileName, doubles single quotes in the file name, and calls Start-ADTProcess pnputil /delete-driver. The create-package page builds the same string by hand as uninstallCmd. There, hasUninstall uses text.Contains with a case-insensitive match on that line, so the two copies have to stay identical character for character apart from letter case.

I'll make DriverUninstallLine(fileName) a static helper on CreatePackagePage, so AutoPackagePage can call it without an instance, and have both places use it. The output string must not change, so scripts made before this still pass the Contains check. In the same pass, the repeated unsaved-editor write in CreatePackagePage and another view goes into TryWriteUnsavedScript. A test should check that the helper gives the exact current text for a plain name and for a name containing an apostrophe, where the quote is doubled.